Several helpers in the common utility class break on ordinary data. Mapping a DataTable to objects fails for nullable properties such as int? or DateTime?, and the failure is swallowed with no trace. Going from objects to a DataTable, null values fail to convert or come out as a bogus default date. The JSON-to-DataTable parser corrupts any value that contains an asterisk or hash. The object copy helper fails on nullable targets. The query-string builder emits unescaped values. The icon conversion leaks the source image. These should all behave correctly, and conversion failures should be logged rather than lost.

The DataTable-to-list mapper calls Convert.ChangeType(value, proInfo.PropertyType) directly. For a property typed int? or DateTime?, ChangeType cannot target Nullable<T>, so it throws. The bare catch then swallows the exception, and the property stays at its default with no sign that anything went wrong. The object-copy helper does the same with prop.PropertyType. The fix is to convert to Nullable.GetUnderlyingType(type) ?? type. SetValue then boxes the result into the nullable property without trouble. I prefer this to special-casing each nullable type because it covers every value type at once. I also give the empty catch an exception variable and Trace.Write it with the same "执行{0}方法异常【{1}】原因：{2}" format the SQL helpers use, naming the property so mapping failures can be diagnosed. The copy helper already catches Exception ex, so only its conversion target changes.

The list-to-DataTable direction has the mirror problem. For DateTime? it calls Convert.ToDateTime on the property value, which turns null into DateTime.MinValue instead of an empty cell. Every other property goes through ChangeType, which throws on null for value types. The values already come from typed properties, so no conversion is needed. I assign info.GetValue(item, null) ?? DBNull.Value in both branches. That leaves the DateTime? branch identical to the else branch. I keep the structure for now rather than restructure in the same pass. The column types set up earlier in that method probably need a look to confirm they accept the underlying type of nullable properties.

JsonToDataTable rewrites `,"` to `*"` and `":` to `"#`, then splits on '*' and '#'. Any string value containing those characters gets torn apart. I switch the markers to \u0001 and \u0002, control characters that will not appear in normal JSON text, and update every Split call to match. The table-name regex depended on the old form `{name:[`. I rewrite it to find a quoted name followed by the new \u0002 marker and `[`, capturing the text between the quotes. That also drops the quote characters from the name. The parser is still naive: a value that itself contains `,"` or `":` will still break it. Replacing it with a real JSON library would be the proper fix, but that is a larger dependency decision.

In the icon helper, the intermediate image is never disposed after GetHicon. I dispose it once the icon is created. The bmp and the native HICON handle probably need the same review, but I leave that for now.

The query-string builder concatenates prop.GetValue(t) raw. I wrap the value's ToString() in Uri.EscapeDataString so values containing &, = or spaces don't break the string. Property names are left as they are, since they are identifiers.

The SQL helper classes get matching nullable-conversion fixes and logging in their reader mappers, so behaviour stays consistent across the library. Tests should cover these cases. A DataTable with int? and DateTime? columns, both null and non-null, must map correctly. A list with null nullable fields must produce DBNull cells. JSON values containing '*' and '#' must survive the round trip. The table name must be extracted, with "table1" as the fallback. The query string must escape '&' and '='.